The siege-war SLG view does not react to several siege-war server messages: the royal-city info, the list of past kings, the member list for assigning official posts, and the reward-claim result. When the server sends these while the view is open, nothing happens, so players see stale or empty panels for the royal city, the king history and post assignment, and get no feedback when they claim rewards. The view should pick up these updates while it is active and stop listening once it closes.

Right now 视图_攻城战_SLG registers a set of NetworkFactory sub-event listeners in one place and removes the same set in its teardown method. The SLG gang attack-queue events (增加, 删除, 更新) are paired that way. The four siege-war sub-events for royal-city info, past kings, the post-assignment member list and reward claiming have no listeners, so their responses are never handled by this view. That is the gap.

My plan is to follow the existing pattern rather than build a separate dispatcher. I'll add a subscription for each of the four SubEventCode values next to the current ones, with handlers named On攻城战_王城信息, On攻城战_历届国王, On攻城战_分配官职_人员列表 and On攻城战_领取奖励. I'll mirror each one with a RemoveSubEventListener in the teardown block. The pairing matters: if a listener is added without being removed, every time the view opens again another handler stacks up, and a closed view can still get callbacks. The strategic-map view is getting the same add/remove treatment in OnEnable/OnDisable for SLG_地块操作, so I'm keeping both views consistent.

The handler methods need to exist in this class with the signature NetworkFactory expects. I still need to check that the SubEventCode entries exist and how their payloads are shaped. A test should open the view, send each of the four events, and check that the matching handler runs once. It should then close and reopen the view, send each event again, and confirm there is still exactly one call per event and none while the view is closed.